When a button is placed inside a window, a release-style click almost never registers. The release has to land at exactly the same converted point where the press began. It should behave like buttons outside windows: a release counts if it lands inside the button and close to where it was pressed.

CButton has two release paths. The window branch adds m_vecOffset to the end position, flips y against Screen.height, and then sets m_bClick only when vecEnd.Equals(m_vecPos). That is an exact float equality. Any jitter between press and lift, or any rounding in the offset and flip, makes the click fail. The non-window branch already accepts the release when m_rectArea contains vecEnd and Vector2.Distance(m_vecPos, vecEnd) is at most m_fMinDis. So the fix is to use that same test in the window branch rather than invent a new tolerance.

vecEnd has already had the offset applied and y flipped at that point, so it should be in the same space as m_rectArea and m_vecPos. I should still confirm that m_vecPos was stored with the same offset at press time.

Two comments currently describe the branches as differing, and both need rewording. A test should press an UP-style button, lift it, and check that it clicks. It should also check that a different finger lifting elsewhere does not trigger the click early.